Under Mono, the lists on the Scenarios screen are unreadable. Their item names are drawn white on a white background, because they sit under the panels' white headers. On .NET the same lists show normal window-coloured text. Any list box that does not set a text colour of its own should show readable text on every form, as it does on .NET. The screen test that already catches bare names and clipped controls should also catch a list drawn in its own background colour.

On Mono a ListBox that sets no ForeColor inherits its parent's colour. On .NET it falls back to window text. On the Scenarios screen the lists sit in panels whose colour is white, so the names vanish against the list's white background. I don't want to hard-code a colour on each list in the designer, because that only fixes the lists I know about. Instead a helper in the controls module will walk a control's children. When a ListBox's ForeColor equals its parent's ForeColor, the helper sets it to SystemColors.WindowText, then recurses. Comparing against the parent keeps any colour a form sets on purpose. The edge case is a list whose deliberate colour happens to match its parent's; it gets window text too, which I accept.

The helper runs in two places. frmScenarios calls it right after InitializeComponent. modFunkcii's form branch calls it when a form's texts are applied, so other forms are covered too, as long as they go through that routine. That probably means most of them, but it still needs a look.

In Screens_ShowNoControlNames, for each form I add a check that no ListBox under it has a ForeColor whose ToArgb equals its BackColor's. Each failure is reported as the form and list name plus the colour name. I compare ARGB values and not Color equality, so that a named white and an ARGB white count as the same. The summary comment gets a clause naming the Scenarios lists.